When an app screen is registered through the DevPanel interface, several enum-valued settings are written into the SOAP request using their C# member names instead of the text the device expects. This affects the root screen type, communication type, certification choice and type, image transfer type and control file format. For members whose device text differs from the member name, the request carries the wrong text, and the registration is probably rejected or misread. The request should send the device's own text for each of these values, as the setup-item part of the request is being made to do.

In this SoapInterface builder, the AppInfo, CommunicationInfo and ImageTransferInfo fragments are made by passing fields straight into string.Format. For enum fields, that calls ToString, which gives the member name. The enum types mark members with [XmlEnum] wherever the device's text differs from the name, and CEnumConverter.EnumToStr returns that text. So values like eAppCommOpenAPICertification.eID_PassWord_New or eAppInfoRootScrn.App_Type1 probably go out under their member names, not the strings the device knows. The matching setup-item builder is already moving to CEnumConverter.EnumToStr for DateTimeInfo and NumericInfo values, so this file should follow the same rule.

The cause is simply that string.Format never looks at serialization attributes. I could rename the enum members to match the device text, but they are public SDK types, and the names are chosen for callers. I could also add per-field switches here, but that would repeat the mapping that the attributes already hold. Routing each affected argument through CEnumConverter.EnumToStr keeps one source of truth, the [XmlEnum] text, and it matches the rest of the interface.

The fields I wrap are RootScrn, CommType, AppCommOpenAPI.Certification, AppCommOpenAPI.CertificationType, DataTransType and DataControlFile. Other enum-typed arguments in these same format calls stay as they are: IndexGetType, FuncGroup, SetupScrn.InfoGetType and DataTerminal. Those probably have member names that already equal the device text, but I should confirm each against its enum before leaving it alone. If one of them has an [XmlEnum] that differs, it has the same bug. The boolean arguments (ManuSetup, FirstScreenFlag and the TransFTP flags) and the numeric arguments are not enums, so this issue does not touch them.

For edge cases, a member without [XmlEnum] should come back as its own name from EnumToStr, so wrapping a field whose names already match the device text should be harmless. I still need to check how the converter treats a value that is not a defined member, such as a default zero on an enum with no zero member. A struct built with only some fields set could hit that case, and it should not throw in the middle of building the request. The setup-item builder also escapes some converted values before inserting them. Values read from attribute text are fixed constants, so I don't expect them to need escaping here, but I will keep the escaping consistent with how the neighbouring code treats the same kind of value.

A test should build a full app, along the lines of the FaxApp helper in DevPanelTests, with enum values whose device text differs from the member name. It should then check that the generated RootScrn, CommType, Choice, Type, image transfer Type and FileFormat elements contain the [XmlEnum] text. It should also check that the member names themselves do not appear. A second case with members whose names equal their text would guard against the converter changing values that were already right.